The lobby scene the host builds is empty apart from the store side, so the lobby code has nothing to find. Its lookups by name or tag fail, and its components null-reference on the inspector fields nobody sets. The host should build the lobby the way the code expects it. That means the common and top-menu panels with their tabs, the scene's own managers, the story map's stage nodes, the plane lists, the 3D plane view and the bottom bar. Each needs its referenced fields filled, so the lobby can load and be driven without crashing.

Today BuildLobby does one thing: it calls BuildLobbyStore. Nothing else the lobby code relies on exists. There is no CommonPanel or TopMenuPanel to find by tag, no UILoadingView object, and no managers such as HangarUIManager, SetupPanel, HurntingModeCtrl or storyintroctrl. There is also no story map and no bottom bar. As soon as lobby components wake up, their finders come back null, and their public inspector fields, which the scene file would normally fill, are empty.

Some of the structure has specific rules, so I build it explicitly. The top menu sits under a ControlGrid, and each tab is a UICheckbox in a radio group with TopMenuEvent as its event receiver. The tabs carry a TopMenuTab with the panel type. The SetupPanel needs its two sound checkboxes and its buttons sending OnEventClick. The story map has 31 nodes, each with a follow marker, every marker but the last pointing at the next node, and the last one is flagged as the end stage. The plane lists need UIPanel, UIGrid and UICenterOnChild placed so the grid sits under its draggable panel. They also need item templates, which I keep under an inactive Prefabs root so they never run as live items. Plane3D gets 64-slot model lists left empty, so no ship model is shown.

Hand-writing every other inspector field would mean walking dozens of classes, so I fill them by reflection instead. For each empty public field I make a child object named after the field and put the field's component on it. A few rules keep this sane. Managers the scene already owns are shared through a type-to-component map, so a field never gets a second copy of a singleton. Project components are wired in turn, but only down to a given depth, because unbounded descent would blow up on cross-references. NGUI, tk2d, iTween and similar types count as leaves and are not descended into. Abstract types, MonoBehaviour and Component themselves stay null.

Some GameObject fields are read for components rather than used as bare objects, for example UpgradePanel, MainGrid, HomeSliderPanel and the difficulty checkboxes. A name-keyed table gives the components those holders must carry. A GameObject field whose name matches a project MonoBehaviour gets that component too. Arrays need care. A null array becomes an empty one, and an existing array has its null slots filled. The story controller's node arrays are skipped, because it fills them itself in Awake, and pre-filling them would clash.

After wiring I add what the wired parts look up on their own objects. That is a UIDraggablePanel for SyncBG, button and sprite parts on the buy and start buttons, and TweenAlpha on PianTouMgr's step sprite. Plane3D's model objects and camera get Animation components. HurntingModeCtrl gets three hint, description and particle entries for its boss levels. I also add BoxColliders where the code probably reads one, and a pool and preloader for the plane view's add-shot. The bottom bar is made only when no object already has the UI_CommonBottomMenu tag, because BuildLobbyStore may build it. Because of that, BuildLobbyStore has to run before that check. The bar's OptionPanel points at the SetupPanel, and it gets star slots under its grid.

A test should load this scene and let every lobby component's Awake and Start run without an exception. It should check that the CommonPanel, TopMenuPanel and UI_CommonBottomMenu tags each resolve to exactly one object. It should confirm that clicking a tab switches the radio group through TopMenuEvent, and that the follow chain runs across all 31 nodes and ends on the flagged node. It should also check that no manager type exists twice, and that the Prefabs templates stay inactive.